Mouse-wheel zoom on the charts behaves badly. Several notches at once zoom far too much, since two notches double one notch's factor instead of compounding it. High-resolution wheels and touchpads sending part of a notch zoom the wrong way. Each notch should zoom consistently, with fractions scaling smoothly.

Today zoomMultiplier is Math.Abs(-e.Delta / 120.0) * 1.2, which is linear in the wheel delta. One notch gives 1.2, but two give 2.4 instead of 1.44. Part of a notch is worse: a Delta of 60 gives 0.6, and the inversion for a positive Delta turns that into about 1.67. So a gentle scroll forward zooms out instead of in. The root cause is multiplying where the factor should compound per notch. Raising 1.2 to the number of notches (Math.Pow) makes every value for a nonzero Delta greater than 1 before the inversion, so the direction always follows the sign of Delta.

A Delta of 0 now gives 1, a natural no-op, instead of 0. The old comment says the code below reads 0 as "leave the axis alone". That code still needs a look to make sure 1 is handled cleanly too. The per-chart wheel handler in the other control uses the same linear formula and needs the same fix. A test should pin ±120 to 1.2 or its inverse, ±240 to 1.44 or its inverse, ±60 to about 1.095 in the same direction as a full notch, and 0 to 1.